Subclasses of BusinessObject that take a default database code plus an optional override have to work out which one to use themselves, and they cannot get at the base class's open accessor. Plain IDBAccessor references across the library also need to resolve to the CoDBCommonLib type. I want one shared, predictable way to build these objects.

Today BusinessObject has a constructor that takes the connection state and one database string, where "" keeps the connection's own database. Callers that hold both a default code and an override must choose between them before calling it. I'll add an overload that takes connState, dbCode and otherDb and passes otherDb through when it is non-empty, otherwise dbCode. String.IsNullOrEmpty covers Nothing as well as "". When both are empty, "" goes through and the connection's own database is kept. Forwarding through Me.New keeps a single path for the connection setup, so none of that logic is copied. I'll also add a protected read-only property that returns m_oDba, so subclasses use the same accessor and do not open another one.

The bare IDBAccessor name probably needs full qualification to CoDBCommonLib.IDBAccessor. I'll change NewDBAForRPC's return type, and the DmFolder, DmRepository and DmLog signatures change with it. Tests should check that the override wins, that an empty or Nothing override falls back to dbCode, that both empty keeps the connection database, and that the new property returns the same instance as m_oDba.